Loading a save slot whose file is damaged (truncated or garbage bytes) needs defined behaviour, and nothing checks it today. The room should still reload just as it does after a good load. The keys the player already has, such as their coin count, should stay as they are. The slot file must not be left held open afterwards, so the player can still write over that slot later. A player with one corrupted save should not end up stuck on the load screen, lose their current progress, or be unable to use the slot again.

The settings tests already cover the normal case in LoadingASlotRestoresItsKeysAndReloadsTheRoom. That test builds the LoadGameEkran on ekrani[13] inline. It fills Slotovi, the device-name and time texts and the AreYouSureToLoad dialog, then takes slot 1's "Dugme1" and the dialog's "YesDugme". It saves real keys, taps through, and checks that Application.loadedLevel becomes 1 and BeetweenScenesManager.sceneToLoad becomes 2. A second test that drives the same screen needs that whole setup again. I move it into a small helper that returns the screen and hands the two buttons back through out parameters. The existing test keeps its own Soba() and Cuvanje() calls and still holds on to the screen it uses.

The new case is a slot with a file that cannot be read. I set brojSacuvanihProgresa to 1 so the slot counts as saved. I set brojKoina to 5 as a marker, then write eight arbitrary bytes straight into Slot(1). After opening the load screen and tapping the slot and Yes, I let the host run for half a second. I suspect that if reading the slot throws partway through, the scene change never happens and the stream may stay open. How the loading path handles a failed read still needs a look in the loader itself.

The assertions cover three things. First, brojKoina is still 5, so a failed read does not clear or replace the current keys. Second, the level reload and sceneToLoad of 2 happen exactly as on a good load. Third, the file is let go. I check that by writing an empty byte array back to Slot(1) at the end. If a handle is still open, that write should fail on a platform that locks open files. The same write also leaves the slot empty for later tests instead of carrying garbage forward.

The edge cases are a file shorter than any header, which eight bytes probably is, and whether the half-second run is enough for the delayed scene switch. The good-load test uses 0.25, so 0.5 leaves some margin. The test does not pin down whether an error is logged or shown to the player. The behaviour I care about is only that the room reloads, the current keys stay unchanged, and the slot file can be written again.